Several registration DAO queries ignore some of the arguments they are given. Car lookups by person number and plate do not seem to narrow to the requested inspectorate. The GRZ register count does not match the rows it returns: an empty page still reports one match. Journal paging with a start date but the flag off needs its expected result pinned. Every argument the caller passes, whether inspectorate, date, filter or selection, should shape both the rows and the total count. Operators rely on these lists and counts being scoped correctly.

The test for the car-by-person-number queries checks `dao.Get(77, false)`, the `selectTop` variant and the plate-number variant. It never passes an inspectorate, so nothing checks that a lookup for another inspectorate comes back empty. The GRZ register test asserts that `GetForRegisterGetByGRZ(Current.Inspectorate, ..., " AND Number = 2", out count)` returns no rows and a count of 1. That pair cannot both be right. The count is probably built from a query that leaves out the inspectorate or the extra filter, while the row query applies them. The current assertion of 1 locks that mismatch in.

I want the count to come from the same conditions as the page, so an empty page reports 0. I could just drop the count check, but that would hide the bug. For the person-number lookups I add overloads that take an inspectorate id, with and without a plate number. I store a second inspectorate with `Code = 12` and check that the current inspectorate gets both cars in order while the other one gets none, including when the plate matches. The row-level assertions stay as they are, so existing callers keep working.

For the journal I add a case for `GetForJournalWithPaging` with `March` as the start date and the flag off, and expect 2. This sits between the no-date case, which gives 2, and the date-with-flag case, which gives 3. It shows that the date only adds rows when the flag is on. I still need to check whether the current code does this, since the parameter handling may differ.

The related files show the same problem, so that work goes along with this. Paging totals have to respect extra filters and search dictionaries. `GetByLeasingId` must return the right removal when another inspectorate also has one for the same leasing. `ReSaveConfiguration` should replace only its own inspectorate's template. Each test should pin both the rows returned and the total count from the same call, including the empty case.